The AI-versus-AI match test only checks that the game ends with one winner, a loser and stable checksums. A match in which one or both AIs only ever end their turn still passes. The test should also fail unless each AI actually plays during the match.

The test seeds a game and runs it until `game.IsGameOver`, each step taking an action for the current player `me`. For each action it checks that `GameSimulator.ApplyAction` returns null, that the checksum holds, and it informs the `SAILongTermMemory`. At the end it asserts `GamePhaseT.GameOver`, a single winner and a loser. None of that shows the AI is doing anything. A match where the AI only passes, so that decking or some other route ends the game, looks the same as a real game.

I'll keep a two-slot `plays` array indexed by `me`. After each applied action that isn't `GameAction.Type.EndTurn`, I increment that player's slot, counting only after the apply and checksum checks pass. After the loop I assert that both counts are above zero with `Assert.All`. I considered demanding specific action types, but that would tie the test to one seed's particular choices and make it brittle. "At least one non-EndTurn action each" is a looser check that doesn't depend on the seed.